The energy detail page misbehaves. On first load it renders the "Detaljer for" block and a chart before any data has been fetched. When the user steps to the previous or next period, the chart keeps showing stale data. The detail view should appear only once a set has been fetched, and each period step should draw a correct, fresh chart.

Right now the detail block renders whenever valueSet is non-null. valueSet starts as an empty instance, so the header and the Chart render on the first load even though nothing has been fetched. Only LocationChanged sets it to null. I'll gate the block on valueSet?.valuesRaw instead. The empty instance has no raw values, so this waits for a real fetch and still handles the null case. Route handling compares type against "" only, so a null type would trigger a fetch. I'll use string.IsNullOrEmpty. The load path also sets loaded but not prepared, so I'll set prepared there too.

The stepping bug comes from reuse. Each fetch builds a new _config with a new canvas id, but Blazor reuses the same Chart component, which probably keeps its old canvas. Keying the Chart on _config forces a fresh component per config. That is simpler than teaching Chart to re-initialise itself. Tests should check that the detail chart's labels and datasets match the expected week, and that they change after clicking the previous-week control.